In the CRF source self-test, a requested subtest whose name matches no known measurement is not reported as an error. It is quietly judged on the previous row's value, or on -200 for the first row, so a typo can pass. Unknown subtests should fail their row clearly.

Today `measuredValue` is declared once, outside the per-row loop, and starts at -200. The switch over `subtestObj` has no default case. When a name matches nothing, no case runs and the value stays as it was. `CheckWithinLimits` then judges the stale value against the new row's limits. The result can be a false pass or a misleading fail, with nothing to tie it back to the misspelled name.

I could reset `measuredValue` on every row, but any sentinel number can still fall inside some row's limits. I will add a default case that throws `ArgumentException` with "No subtest named " plus the name. I also need to update the comment above `measuredValue`. I still need to check how the per-row handling deals with the exception. It should record 'F' for that row only and carry on. The same gap exists in the sibling self-test operations, and they need the same default case.

A test should pin down three things:
- An unknown name in the first row fails rather than being judged on -200.
- An unknown name after a valid row fails rather than reusing that row's value.
- A valid row that follows an unknown one is still measured and judged normally.